Navigation properties that look up a related record by foreign key throw an index-out-of-range exception when the referenced row does not exist, for example after a deletion or when a key is dangling. They should return null in that case instead, so that reading an entity's references cannot crash.

Today the lazy getter for CurrencyCurrencyFK (under the REPEAT block) calls DTO.Currency_X with a filter built from CurrencyFK. It then takes element [0] of the result. When CurrencyFK is below 1 it already returns null. When the key is positive but matches no row, the query gives an empty collection, and indexing that collection throws. The same indexing pattern appears in many model classes, so I want one consistent fix across all of them: FirstOrDefault() plus a using for System.Linq, which these files probably lack.

I prefer FirstOrDefault over guarding with a Count check because it keeps each expression on one line. It also fits whatever collection type the _X methods return. One caveat is that a null result does not fill the cached field, so the lookup runs again on every access. A test should check that a missing referenced row yields null rather than an exception, and that an existing row is still returned and cached.